The world-origin offset 4611686017890516992 is written out as a raw number throughout PlantEntity's depth-band checks and in many other classes. This makes the code hard to read, easy to mistype, and hard to change consistently. Every depth or position calculation should refer to the project's single shared definition of the world origin instead.

In PlantEntity the plant variety depends on depth bands. Each band is tested as mnY minus 4611686017890516992L, compared against limits such as -168 and -200, -200 and -280, -448 and -480, and -480 and -640. That literal is the fixed world-centre coordinate, and the same value is copied into the quarry, blob, camo bot, turret, hive, generators, fog, temperature, player-state and transmitter code. A reader has no way to tell that these are the same concept. A one-digit typo would quietly move a band, and it could not be caught by reading.

I am replacing each occurrence with WorldScript.mDefaultOffset. It is a single named value that every file already reaches through WorldScript. A local constant per class would only spread the duplication around. The comparisons and band limits stay exactly as they are. Only the subtracted term changes, so mValue and mFlags are chosen the same way. mDefaultOffset must keep the same value and the long type, or the subtraction and the later casts would change. PlayerPersistentState's 4611686017890517056 is a different number, so I leave it alone. A test should check that a plant at each band boundary gets the same mValue as before.